The checkable enum text box only works one way. A user can tick values in its drop-down list, but code cannot load saved values back into it. When a form opens a stored record, such as a union's months, the box cannot show what was previously chosen. We need to be able to set the marked values from code, with the text showing their descriptions just as it does after the user picks them. The box should also behave like the other WK text boxes on these forms.

Today BaseCheckableTextBox derives from the plain TextBox. SelectedEnumValues only has a getter that returns selecionados. The only place the marks change is the drop-down's close handler. That handler clears selecionados, adds each checked ItemEnum's Valor, builds the description list from item.ToString(), and sets Text to the joined descriptions, or "(Nenhum)" when nothing is checked. Nothing lets a caller restore a previous selection, and the planned MesCheckableTextBox needs that in its MesesSelecionados setter.

I'll add a setter to SelectedEnumValues and move the update logic into it. The setter clears selecionados, walks Enum.GetValues(enumType) in order, and keeps each value that appears in the given array. It takes each description from EnumHelper.GetDescricao, which is why the WK using is needed. Then it sets Text the same way as before. Going in enum order keeps the "na ordem do enumerado" promise no matter how the caller orders its input. The close handler then just collects the checked Valor items and assigns them through the setter, so both paths share one implementation. A null value means nothing is selected, which matches MesesSelecionados passing null through. Values that are not enum members are silently dropped. The text now comes from GetDescricao rather than ItemEnum.ToString(); probably these match, but I should check. The setter assumes enumType has been set. I'm also switching the base class to WKTextBox so the box fits in with the other WK controls.

A test should check that setting out-of-order values reads back in enum order with the joined descriptions. It should check that null or empty input shows "(Nenhum)". It should also confirm that the months round-trip through MesesSelecionados.